The self-test routine has local variables with names that say nothing: `tam`, `k4`, `big` for the Shift_JIS encoding, and `cy`, `kp`, `my`, `my2` for the Clibor CSV paths. `big` is actively misleading. Readers cannot tell which CSV shape a path is for, or what the byte array is for, without reading every line around it. I want these locals renamed so that each name says what the variable holds or what case it covers. The tests must check exactly the same things as today. This matters because these tests are the main record of which import formats and crypto behaviours are supported.

The test method builds several temporary fixtures. In the crypto section, `tam` holds a copy of the sealed bytes with one bit flipped, and `Box.Open` is expected to reject it. In the shortcuts section, the loop over `Shortcuts.All` uses `k4` as its variable. The Clipnote import section keeps code page 932 in a variable called `big`. The Clibor section puts four CSV files in paths named `cy`, `kp`, `my` and `my2`. None of these names is wrong in behaviour. `big` is the worst of them, though, because it suggests size rather than the Shift_JIS encoding the comment above it describes.

My plan is a rename only. `tam` becomes `tampered`, which matches the comment about flipping a bit. `k4` becomes `k`. Before I do that I want to check that no other `k` is in scope in that block; the compiler will reject shadowing in C# anyway. `big` becomes `sjis`. The four Clibor paths get names for the shapes they test: `withHeader` for the quoted UTF-8 file with a header row, `twoColumns` for the headerless Shift_JIS file, `threeColumns` for the headerless group/name/body file, and `groupHeader` for the file whose "定型文グループ名" header must not be taken for the body column.

The two-column Clibor case currently calls `Encoding.GetEncoding(932)` again inline. Once the encoding has a clear name, I can reuse `sjis` there. The encoding is the same and so are the bytes, and there is one fewer place that names the code page. The one thing to check is scope: `sjis` must be declared in the same method body before the Clibor section, and not inside a block that has already closed. The Clipnote block appears to sit at the same level, so this is probably fine, but the build will confirm it.

I am not renaming `c1` through `c4`, `cn`, `cli` or `cbook`. They are short, but their order and the surrounding comments already make them readable, and changing more names just widens the review. The other source files are being tidied the same way: `File_` becomes `FileName`, `file0` becomes `fileFolder`, and `now`/`now2` become clearer names. I only need to make sure this test file does not refer to any of those renamed members directly. In particular, if it uses `Handoff.File_` anywhere, that reference has to follow the rename.

There are some edge cases to watch. The strings passed to `Check` and `Throws` stay byte-for-byte the same, including the Japanese descriptions and the `Shape` concatenations, so the output can still be compared with earlier output. The file names on disk, such as "見出しあり.csv", "仕事.csv", "まとめ.csv" and "clibor_ct_見出し.csv", must stay as they are. The tests assert that the folder is "Clibor：仕事", which comes from the file name. The index flipped in the tampered copy stays at 30.

No new assertion is needed, because behaviour does not change. The test run itself is the proof: every existing check should still pass, and the two-column Shift_JIS case in particular should still decode correctly through the reused `sjis` instance.